Two problems show up in AutoCorrelatorGUI when options change or wells are compared.

First, every option change announces the same kind of update. Turning on the first derivative changes how many lags there are, and changing the interval time changes the frequencies. Listeners are not told that a full refresh is needed, so views can be left stale.

Second, the FFT comparison breaks when a well's power spectrum has a bin at minus infinity decibels, such as a zero DC component. The correlation, RMS, area and max difference then come out NaN or infinite. Each option change should announce the right update kind, and comparisons should stay finite.

Right now SetNormalization, SetCalcDerivative, SetIntervalTime and SetMotherWavelet all go through a parameterless OnOptionChanged. That method recalculates and raises the generic OnWellDataUpdated, so subscribers cannot tell a cheap output refresh from a structural one. The derivative drops a point from the output and the interval time rescales the frequency axis. Both alter the shape of the data, not just its values, so they need UpdateTypes.Full. Normalization and the mother wavelet only change values, so UpdateTypes.Output fits them. I'll have OnOptionChanged take the update type and invoke WellDataUpdated with it directly. That keeps the choice at each setter rather than trying to diff old and new data.

For the comparison, Compare matches points by X and then computes Pearson, RMS, area and max over every matched pair. A -∞ dB bin makes the differences infinite and the correlation NaN. Clamping the dB value to some floor would invent data and skew the statistics. Instead I'll restrict the matched set to points where both Y values are finite, using a small IsNumber helper. The existing empty-match path already returns NaNs, so a comparison with nothing finite left behaves as before. I should update the doc comment to say the metrics cover only finite pairs.

For tests, the existing derivative, interval time and wavelet tests should each check _Updates.Last(): Full for the first two and Output for the wavelet. A new test loads two wells where the second's first Fourier bin is -∞. It should assert that this really is the case, then that all four FFT metrics are finite and the correlation lies in [-1, 1].